The power scale that item levels are read against assumes a base damage per second of 10. A new player with the level 1 old sword deals far less, so their computed level comes out wrong. Zone difficulty guesses and chest gold rewards are then off. The scale should be anchored so a fresh player reads as level 1, and dependent rewards and tests should follow.

PlayerPowerCalculator turns damage per second into levels, using BASE_DPS = 10 at level 1 with a growth of 1.1 per level. The chest gold test shows the same base feeding the sell price of a melee weapon: a level 5 chest pays round(10 * 1.1^4 * 2) = 29, with a range of 26 to 31. The level 1 old sword does 3 to 6 damage, makes one attack a second, and has 5% crits of double damage. That works out to 4.5 * 1.05 = 4.725 DPS, well under 10, so a new player's nominal level reads below 1. I am fixing the anchor to 4.725 rather than tuning the sword or adding an offset, because everything that derives from the constant then rescales together.

With the new base, the level 5 chest becomes round(4.725 * 1.46 * 2) ≈ 14, and the range becomes 12 to 15. That assumes the chest price probably uses the same base, so I will check that against the generator. In the other test, the untweaked player's nominal level should be 1, and a level 1 zone should read "normal". The tweaked sword now reads about level 15 instead of 7, so the "normal" zone check moves to 15. Level 0 chests must still be empty.